The tracing code still refers to a hex helper and a tracing check that no longer match the rest of the provider. Other files now use a descriptively named byte utility and read tracing status like a property. Trace formatting of binary values and rethrow logging must keep working against those names.

Right now the value formatter renders a byte array as "0x" followed by ByteUtility.ToHexString over the whole array. Elsewhere in the codebase, hex conversion goes through App.Resources.ByteUtil.ToHexString; the address formatter in another file already calls it that way, with an array and a length. I'll point this file at the same helper and keep the full-length argument, so binary parameters still print in full. The trace lines stay exactly as large as they are today. Whether ByteUtility has any callers left elsewhere still needs a look.

IsTracing() is a protected internal static method that returns EnableTrace > 0. I'll make it a read-only property with the same condition. It has no side effects, so a property reads more naturally next to other state. This breaks every call site that uses parentheses. TraceRethrow is fixed here, but other callers across the project need a search. A test should confirm that tracing reports false when EnableTrace is 0 and true when it is positive. It should also confirm that a byte[] parameter is traced as "0x" plus its hex.